This radial-burst enemy still passes float literals (1f) for two whole-number settings: the last argument of Initialize and the second argument of each FixedAngleProjectileLauncher. Those parameters now probably take integers, so the file should compile again and behave exactly as before.

The constructor calls Initialize with 1f as its final argument. It also builds a FixedAngleProjectileLauncher every tenth of pi around the circle, passing 1f as the second argument. C# does not convert a float to an int implicitly. If these parameters have moved to an integer, millisecond-style timing type, as the other enemies suggest by passing BASE_ATTACK_SPEED and whole numbers, these literals no longer compile. Another enemy that called Initialize with 1f has the same problem.

The value stays 1, so writing the literals as 1 changes nothing about the enemy's behaviour. A cast would hide intent, and keeping a float overload would keep two conventions alive, so plain integer literals are the better fix. I still need to confirm the actual parameter types of Initialize and FixedAngleProjectileLauncher, and check whether that launcher gained extra parameters the way ProjectileLauncher gained a trailing Vector2. A test should build this enemy and confirm that its launchers are created and still fire in the staggered sweep.